Entity living types are spelled differently across the codebase. This file uses one spelling for monsters, while other scripts use other spellings for monsters, players and partners. The code should refer to each living type by a single consistent name, so it builds and type checks like "is this a monster that cannot move" behave the same everywhere.

MoveController checks `viewProp.livingType == LivingType.MONSTER` in three places. In setup, a monster whose `monsterData.m_blCantMove` is set disables the controller and returns. In the two rush loops over `rushAffectController`, such monsters are skipped. Elsewhere the same idea appears as `LT_MONSTER`, `MonsterLivingType`, `TYPE_CRIMINAL`, `Player` or `Partner`. The enum can probably satisfy only one of these spellings, so the others either fail to compile or point at the wrong member. I would rather move every caller onto one name than add alias members to the enum. Aliases would keep the drift alive.

Each check guards an `as MonsterProp` cast. If a check matched a non-monster, the cast would yield null and `monsterData` would throw, so the monster name must be exactly right. The other scripts get the same rename for actors and mercenaries. In CombatSyncNetWork the Boss branch becomes the Monster branch, which changes which casters get a monster entry type, and that needs a careful look. A test should confirm that a monster that cannot move has its MoveController disabled and is never pushed by a rush, while movable monsters still are.